Text shapes created through the framework adapter come out with the wrong colours. The text is drawn using the shape's background brush instead of its foreground brush. The border also takes the background colour, so any border brush the user picked is ignored. When a text shape is serialized into its TextParams, it should keep the foreground, background and border brushes exactly as the user set them, so that the text and its border render in the chosen colours.

When a child entity is built for a text shape, a TextDrawingParams is constructed and serialized into the "TextParams" property. Three brush arguments are passed in a row after CultureInfo: BackBrush, then ForeBrush, then BackBrush again. The existing comment admits that BackBrush appears twice and ForeBrush once. DrawingArgs.BorderBrush is never used. Reading those three slots as fore, back and border in the constructor's order, the text gets the background colour, the background gets the foreground colour, and the border gets the background colour. That explains the wrong-coloured text and the missing border colour.

The fix is to pass ForeBrush, BackBrush and BorderBrush, one each, in that order. I should still confirm that order against the TextDrawingParams constructor signature. I also want to check that the serializer writes the fields back in the same order, so nothing is swapped a second time on the way back. Reordering at the call site is better than adding a special case downstream, because the serialized bytes should already be correct. The comment needs rewording to match. Width and Height stay last as before, and the resize handler that overwrites them as MaxWidth and MaxHeight is unaffected. A test should create a text shape with three distinct brushes, deserialize TextParams, and assert that each brush lands in its own field.